The BI report source always depends on the client-side project persistence layer. That forces every build to carry the persistence dependency, even builds that have no use for it. The persistence-dependent parts should be optional, so the BI library can be built without that layer.

Right now the abstract SourceReportProjetBase declares GetPersistance() as a required member that returns PersistanceProjetBase. The sealed SourceReportProjetBuilder wraps a SourceProjetBuilder and uses SourceProjet.Configuration. Both tie this file to the client project persistence types. I plan to guard the abstract GetPersistance declaration and the whole SourceReportProjetBuilder class with a PERSISTANCE_PROJET_CLIENT symbol. A runtime flag would not do the job, because the type references alone already force the dependency at compile time.

Other subclasses of SourceReportProjetBase that override GetPersistance need the same guard, and so does any caller of GetPersistance or of SourceReportProjetBuilder. I still need to go through them. Projects that want the current behaviour must define the symbol. The check to pin down is that the library builds both with and without PERSISTANCE_PROJET_CLIENT, and that the builder-based report source behaves the same as before when the symbol is defined.